Several test classes each keep their own private copy of the same "pick an unused loopback port" logic, and some wrap it into a URL. The copies are identical in behaviour but scattered. The tests should share one helper so the approach is defined once and is easy to change.

Today the settings server fixture, the mail tests, two scanning test classes, the desktop clients tests and the OCR tests each find a port the same way. They start a TcpListener on IPAddress.Loopback with port 0, read the port from the LocalEndpoint, and stop it. Some return the bare port. Others build "http://127.0.0.1:" + port + "/" + path. The helpers go by different names (FreePort, FreeUrl, Url), and the fixture inlines the logic. ProgramRunner is already the shared static helper the tests use to start programs under Mono, so it is the natural home for a public FreePort and a FreeUrl(path) built on it.

Each caller then switches to ProgramRunner.FreePort or ProgramRunner.FreeUrl, and the private copies go away. The capture-service URL can keep its inline concatenation around the shared FreePort. The known race stays the same: the port is free only when it is probed. I am not fixing that here. FreeUrl("") still gives a trailing slash, which the hypermedia test relies on as its prefix. The existing tests exercise the helpers, so no new test is needed.